The tenant API client's helper names `A2SendAsync` and `A2GetAsync` are unclear. They say nothing about what the helpers do, and callers across the desktop app, the services and the tests depend on them. The helpers should carry descriptive names that show they address the tenant-scoped API. Call sites would then read clearly and stay consistent across the codebase.

`ClientPortalAdminClient` wraps a `TenantApiClient` and calls `_api.A2SendAsync` with POST to generate a portal link and to send the magic-link mail. The "A2" prefix is unclear. The same helpers appear in invoices, deposits, accounts, email, 2FA, the restaurant tables, the Forgeron draft service and the finance tests. I'm renaming them to `SendTenantAsync` and `GetTenantAsync` to say what they target. Behaviour, generic types, HTTP verbs and relative paths all stay as they are.

I'm not adding thin aliases alongside the old names. Every caller needs a plain rename, so old and new names would only invite mixed usage. The definitions inside `TenantApiClient` have to be renamed too, and I still need to check the remaining callers, probably other partial files, so the build compiles with no stale references. No new test is needed. The existing tests, such as the consolidation import in `FinanceTests`, should pass unchanged once updated to the new names.